The barcode read tests cover the non-laboratory barcode lookup for a registration, but nothing checks the laboratory (LIS) barcode lookup. Once an item of the lab kind belongs to the combination, the LIS lookup should return exactly one label row naming the right group. Without a test, this can regress unnoticed.

The existing test builds a registration with barcode groups, reassigns one group's type to the 血液 type, and asserts that GetNoLisBarcodeInfoBySingeBarcode returns a single row. It never calls GetLisBarcodeInfoByDataTable, so how the laboratory labels are chosen is unverified. My understanding is that the laboratory's labels are the groups that contain items of the lab item kind. That seems to be item_kind_id 4, but I still need to confirm it against the lookup's SQL.

I extend the same test rather than writing a new one, so it reuses the registration, the combination and the groups already set up. I insert an xm_item of kind 4 named 甲功三项 and link it to the combination through tc_com_detail. Then I call GetLisBarcodeInfoByDataTable with "B" plus the registration id and an empty second argument. The test should pin down two things: exactly one row comes back, and its COM_NAMES is 甲功. That shows non-lab groups are left out and the label carries the expected name. I change no production code.